In the sample's file-open command, the picked file is held in a variable named `test`, which reads like leftover scratch code and hides what the value is. Readers of the sample should see a clear name for the chosen file. The behaviour must not change.

Right now the FileOpen handler sets TestText to "FileOpen Start" and awaits StorageHelper.Instance.PickSingleFileAsync(fp). It stores the result in a local called `test`. When that result is not null, it opens the file for reading, gets the image properties, and sets DecodePixelHeight and DecodePixelWidth to the stored size. Then it loads the stream into a BitmapImage. The name `test` is easy to confuse with TestText, and it says nothing about the value, which is the picked StorageFile. I'll rename it to `file` everywhere it is used: the null check, the OpenAsync call, and the Properties.GetImagePropertiesAsync call.

This is a pure rename inside one method, so the null path and the full-size decode stay exactly the same. The existing comments still hold. I'll check that no other local in that scope is already called `file`, since that would cause a clash. There is nothing new for a test to cover beyond the current behaviour still compiling and running unchanged.